The COBox configuration module does not compile. Business-layer files import COBoxCfg as if it were a namespace, but it is a class. The stream-object write calls in this file also no longer match what the X-Net client expects. The module needs to build again so the main program can load it and the COBox configuration window works. Upload behaviour must stay the same.

This file writes stream objects (SDO) to the COBox. It builds a request buffer by copying a FileHead_Request header, a FileContent_Request content block and, in one case, extra info. It then hands the buffer to COBox.Instance.XNet_Comm.WriteStreamObject with the node number 1, the SO type, and the confirm and control-word buffers. Two things break the build. First, the file has a plain using directive naming COBox.COBox配置程序.UI层.COBoxCfg, which is a class, not a namespace. The compiler rejects that. What the code wants is access to COBoxCfg's static members and nested types without qualifying them, and `using static` gives exactly that. The same directive appears in several other business-layer and data-layer files, so I fix them all the same way. Second, XNet_Comm is now an XNetClient.XNet. Its WriteStreamObject probably takes a sixth string argument. Both call sites pass five.

For that sixth argument I pass an empty string at both call sites. That is the least intrusive option, and it leaves how the request buffer is built untouched. The parameter's purpose is unclear to me. I still need to check the XNet signature to confirm that an empty string means "no extra behaviour" and is not rejected. Nothing here has a unit test. The real check is that the module builds, and that a write against a device, or at least the call path, still goes through unchanged.